Reception stalls for good when the sensor sends a packet that is neither an answer nor an info packet, since nothing lets the next one through. Debug runs also still format numbers with commas instead of dots. Both should behave correctly.

In the receive handler, a packet containing "ANS" goes to dataWork.DataProcess and one containing "INF" goes to dataWork.InfoProcess. Anything else falls through silently. The serial layer sets its state to Cptl after a complete packet and only starts a new one from None. So the link probably waits for CmnMain.Processed before it reads further, and an ignored packet never gets that call. I will call CmnMain.Processed in a final else branch rather than in the serial layer, so that the handler stays the single place that decides when a packet is finished. DataProcess needs the same treatment when its parse fails. A packet containing both tags is still handled as data only. A test should send an unrecognised packet followed by a valid one and check that the second one arrives.

The culture line for debug sessions sets only DefaultThreadCurrentUICulture. Number formatting follows CurrentCulture, so the comma remains. I will set DefaultThreadCurrentCulture to en-US in the same statement, still only when the debugger is attached.